Two small parsing and date bugs need fixing. A "num_units" count in a ground-unit line keeps only its last digit, so "num_units 12" becomes 2. BattlePhaseKey also stays on the previous stage on a stage's exact start date, while BattlePhaseName already switches. Both should give the right value.

Today the num_units branch parses only the final character of the property, so any count of ten or more collapses to a single digit. The value is a space-separated number, so the fix is to parse everything from the first space on. int.Parse accepts the leading space. I should confirm that every num_units property carries a space, because a string without one would make IndexOf return -1 and Substring would throw. A test should check that "/num_units 12" gives 12, and that a line without num_units leaves qty alone.

BattlePhaseKey uses a strict less-than when it compares each Stage date with gameDateTime. On the start date it still returns the old key, while BattlePhaseName, which uses less-than-or-equal, already reports the new phase. I'll switch to less-than-or-equal so the two agree, and update the doc comment. The ascending-order assumption and the empty result before the first stage stay the same. Any callers that rely on the key lagging by a day probably need a look.